The decimal `Converter(string, decimal, string)` helper in NORNERIO.Util quietly returns the caller's default value for negative numbers such as "-12,50". It does the same for input with spaces before or after the digits. Such values are common in real input and should parse correctly in the requested culture.

Right now `Converter` builds a specific culture from `pCultureInfoName`. It calls `decimal.TryParse` with only `AllowDecimalPoint | AllowThousands`. That combination rejects a leading sign and any leading or trailing whitespace. So "-3.5" or " 1.234,56 " makes TryParse fail, and the method falls back to `pValorPadrao`. The caller cannot tell this apart from genuinely bad input. I will widen the style with `AllowLeadingSign`, `AllowLeadingWhite` and `AllowTrailingWhite`. I could switch to `NumberStyles.Number` instead, but that also brings in trailing sign. I prefer to name exactly what I want.

The other overload-like `Converter` in a sibling class uses the same two-flag style and needs the identical fix so the two stay consistent. Tests should pin down these cases: negative values, padded input, a culture-specific separator such as pt-BR "-1.234,56", and that garbage still returns the default.